The play-mission test in the meta suite only bumps the score by hand and forces a game over, so real rounds go unchecked. Missions need proper coverage: the target holds across turns, real blocks count toward it, and the reward appears on the results. Tests should reuse the existing round helpers.

The result tests already have two private helpers. StartRound boots fresh and runs the engine until a challenge round is underway. FillBoardAndSpawn fills every cell so that no two neighbours match, which means the next spawn has no room and the round ends. The mission and daily-board tests I'm moving into their own class need exactly this setup. Copying the helpers would let the two versions drift apart, and pulling them into a shared utility means moving code that only these suites use. So I'm making both helpers internal and calling them through ResultTests. That is the smallest change, and since internal keeps them within the test assembly, nothing outside it sees them.

The old MetaTests mission test goes away. Its replacement should check several things: the popup message matches the mission, i_challengeCnt stays the same after drags, crashes raise MissionCountLabel to the target, AchieveIcon turns on, and once CloseButton is clicked the results show MissionClearIcon, coins rise by 20, and CoinLabel shows the new total.